The C# code generator no longer lines up with the engine's enumerations. It still refers to licence-mode, generator-type and file-type members that the engine does not define, and its sibling files use several different sets of names for database operations and interface method kinds. As a result the generator cannot build against the current engine. Even if it could, its output would be classified wrongly. The generator should use the engine's own member names throughout, report itself as an application generator, and tag every file it emits as application source, so hosts can load it and group its files correctly.

In this class, `LicenseMode` returns `ELicenseMode.Paid` and `Type` returns `ETypeOfCodeGenerator.Data`. Every `CFileProperties` it builds is stamped `ETypeOfCode.Data`. That covers the database class file, the asmx page and its code-behind, and the svc page and its WCF code-behind. The sibling generators are worse. One switches on `EInsert`, `ESelectSet` and `EReadLargeColumn`. Another uses `GetMany`, `Write` and `Read`. A third uses `Create`, `Update` and `Download`. They cannot all match one `EOperation`, and the engine's vocabulary is `opNew`, `opGet`, `opSet`, `opList`, `opDelete`, `opUpload` and `opDownload`.

The root cause is that the generator files were written against enum names the engine does not expose. I could add alias members to the engine to keep the old names compiling. That would freeze three competing vocabularies into the public enums, so I would rather bring every caller onto the engine's names. In this class that means returning `ELicenseMode.Required` and `ETypeOfCodeGenerator.APPLICATION`, and tagging each generated file `ETypeOfCode.APPLICATIONSOURCE`. I am only matching the member the engine defines here; nothing about how the licence mode is used changes.

The edge cases are mostly about what must stay the same. `file2.Parent` must still point at `GetAsmxFileName()` or `GetSvcFileName()`, so code-behind files stay grouped under their page. The svc content stays under the "asmx" key, which the comment says `CodePageAsString` ignores. In the siblings, each old name needs mapping with care. `ConnectionHandle` becomes `opNew`, so the int/long return type follows the create operation. `Action` and `EReportTable` become `Composed`, and `Function` and `EReportCount` become `Custom`. The extra `maxRowsToReturn` argument must still be added for both method types when they return arrays. The if/else chains stay exclusive in the same order. The remaining generator files probably carry more of the old names, and they still need a look.

A test should check that the generator builds and reports the application type. It should check that every emitted `CFileProperties` carries application source, with code-behind parents intact. For each operation, it should confirm dispatch to the right writer and argument list: `opList` adds `maxRowsToReturn`, `opUpload` adds the transaction arguments, and `opDownload` adds the read offsets.